The module-group tree view's draw-text and icon handlers only forward event arguments to shared styling helpers (enabled/disabled text style, grayscale icon, multi-line comment editor). I want those helpers usable directly on the event arguments and the handlers not tied to a tree view instance, so the wiring reads cleanly. Disabled modules must still look exactly as they do today.

The constructor subscribes every node-control handler with a this-qualified method group. Four of them seem to need no instance state: the DrawText handlers on nodeModuleGroup, nodeDataBinding and nodeTextBoxComment, and the ValueNeeded handler on nodeIcon. They probably just pass the event arguments to SetModuleEnableDisableStyle or SetModuleGrayscaleIcon. I am turning those helpers into extension methods on DrawEventArgs and NodeControlValueEventArgs, and SetMultiLineComment into one on CreateEditorEventArgs, which still takes the tree view. That lets the handlers become static and call e.SetModuleEnableDisableStyle(). A static method cannot be referenced through this, so those four subscriptions drop the qualifier. IsEditEnabledValueNeeded, ChangesApplied, CreateEditorEvent, EditorHided and the tree-level ItemDrag and NodeMouseDoubleClick keep this, because they need the instance. The comment editor handler probably hands over the tree view itself.

I need to check nodeDataBinding_DrawText. If it passes the nodeDataBinding field into the two-argument overload, it cannot be static as it stands. It would have to take the control from sender, or stay an instance method. Existing callers that use the helpers as plain static calls still compile, since extension methods can still be called that way. A test should confirm that disabled modules still draw with the disabled text style and a grayscale icon, and that enabled ones are unchanged.